The package-file reader has misspelled helper names: the string reader on DecodedResource is called ReadComplateString, and the PNG resource check is _ISPNGResource. Correct the spelling and make all callers use the corrected names, without changing how anything is parsed.

The string helper on DecodedResource reads a length-marker byte and then the ASCII text. Its name has "Complate" where "Complete" is meant, and the private PNG check uses "IS" where "Is" is meant. In this file, skipMaterialBlock calls the helper three times: for the material name, the material class, and each entry name in the vector loop before skipTypeCode. The u_type switch also calls it in case 1. Nothing here changes behaviour. It is only naming, which matters because the misspelling makes the helper hard to find and spreads to every new call site.

I am renaming the helper outright rather than keeping the old name as an alias. Keeping both would leave the typo in place as a second entry point. So every call site has to switch over, including any elsewhere in the project that still need a search. _IsPNGResource is private and used only by Factory, so that rename stays local. The compiler catches any missed caller, and the existing parsing tests should pass unchanged.